The byte readers in MEMFile (ReadU16, ReadU32, ReadS64) each declare a throwaway local, assign the assembled value to it, then return it. This adds noise to small, frequently read helpers without adding meaning. The goal is to tidy them so each returns its value directly, while behaviour, including ReadU16's sign quirk, stays exactly the same.

Each of ReadU16, ReadU32 and ReadS64 reads its bytes through ReadU8 into locals b0.. and ORs them together big-endian. The result goes into a temporary named uResult and is returned on the next line. That temporary does nothing, and in ReadS64 the "u" prefix is misleading because the type is a signed long. The simplest fix is to return the expression directly. I am keeping the per-byte locals: they hold each value in the wider type before shifting, and they make the ReadU8 call order explicit, which fixes the byte order.

The casts and types stay as they are. ReadU16 still casts to short, so a high byte of 0x80 or above still gives a negative value, as its comment says. I am leaving that comment in place. This is a cleanup and does not fix that behaviour. A test should feed known byte sequences and check that all three readers return the same values they return today, including a ReadU16 case with a high byte of 0x80 or more.